When the immediate meter check runs on a photo that no longer exists in the photo folder, it should treat it like a check without a meter reading. It should log that and write no output file and send no mail. Otherwise stale or phantom readings can get reported.

The check handler reads the meter value from frm1_lblFoto_Zaehlerstand and stops early only when that text is empty or contains "?". It never checks whether the selected photo, strFoto, still exists under Global.PfadFotos. So if the label still holds a value from an earlier photo and the user selects a missing file, the check probably goes on to write the output line and send the mail with a reading that doesn't belong to any photo. The simplest fix is to add a File.Exists test on Global.PfadFotos + strFoto to that same guard. The missing-photo case then reuses the existing "Prüfung ohne Zählerstand" log entry and return, with no new path. Doing the check there also covers photos that were deleted after they were selected.

In the existing form test I'll extend the run after the successful check. It sets frm1_edFoto_FotoAuswahl to "fehlt.png" and clicks the immediate button again under the dialog helper. Then it asserts that the Ausgabe folder has no files and that the SMTP stub still holds exactly one message, the one from the earlier check.